The item tests (item bar, undo, shuffle, hammer, paint, coin shop, hearts, retry, saved counts) start a new run and click Play straight into the first stage. That stage's tutorial now gets in the way: it probably covers the board or takes the clicks the tests expect to reach the game. The tests should play the first stage as a player who has already finished its tutorial. The coin-shop check should still prove that the purchase dialog opens with its close button, a 30-coin offer and its price, even if the dialog's display output now contains other lines between those items.

Each test in this file creates a Run, waits, clicks Play and then works with the item bar, the Confirm button or the board text from "show". Nothing in these tests marks the first stage's tutorial as done. The only place that does it is the shared StartGame helper on the Board test class, which sets the PlayerPrefs key TutorialLogic.KEY_TutorialPrefix + "1" to 1 before it clicks Play. These tests click Play themselves, so they get the tutorial. I expect that to block or swallow clicks like "click " + hammer and to change what "show" prints for the board.

I don't want to copy the PlayerPrefs line into every test. I'll move it out of StartGame into a public static SkipTutorial on Board with a short doc comment, and StartGame will call it. The item tests then call Tests.Board.SkipTutorial() as their first step. The achievement and statistics tests have the same problem and get the same call. Rewriting every test to use StartGame would not fit: several need to see the menu first (the coin label, the heart count, the Statistics screen) before they click Play, and StartGame clicks Play for them.

The call has to come after the Run is made and before Play is clicked. In the tests that use "var run = new Run()" and later Restart or RestartWith, it goes directly after construction. I still need to check whether RestartWith, when it loads the given save such as "{\"Coin\":0}", clears PlayerPrefs. If it does, the tutorial would come back after the restart. That test clicks Play only after the restart, so this is the case to watch. Calling SkipTutorial before a restart only holds if the key survives the restart.

The coin-shop assertion matches one contiguous block: the dialog header, the Close button, the Purchase(Clone) button and the price label, in that order with nothing between them. The achievement list test now has to filter out lines starting with "sprite ", so "show" probably prints sprite lines inside dialogs, and an exact block would break. I'll keep the dialog header and the Close "X" line together, since they are adjacent, and check the "30" purchase button and the "Price: ￥  2" label with separate Contains calls. That still proves the shop opens, without depending on the lines between them.

The tests should still pin down everything they checked before. An item is refused while the stage is opening. Undo, shuffle, hammer and paint change the board. Item counts show correctly after use. Hammer with too few coins opens the shop. Only a paid callback grants coins. Hearts are spent and come back. Retry behaves as before. Counts and the heart timer are saved across a restart. The only change in setup is that the tutorial is already marked done for stage 1.